The Douglas-Peucker ring reduction helpers crash on degenerate input. An empty point list, or a ring where every point is identical, throws an index-out-of-range error instead of returning something sensible. The reduction should tolerate these inputs and return a reasonable result rather than failing, because callers pass arbitrary polygon data.

`DouglasPeuckerRingReduction` only guards against null, so an empty list goes on into the index logic and fails. In the routine that computes the indexes to keep, the loop that trims a closing duplicate steps `lastPoint` down while `Points[firstPoint]` equals `Points[lastPoint]`. It has no lower bound, so a ring made entirely of equal points runs past index 0. That loop also comes after `firstPoint` and `lastPoint` are added to the keepers, which means the stale original last index is the one kept, not the trimmed one. The later loop that calls `RemoveAt` on trailing copies of `points[0]` has the same flaw. The outer `Count > 1` check is tested only once, so the loop can shrink the list to one element and then keep going.

I'll treat an empty list like null and return it unchanged. I'll bound the trimming loop with `lastPoint > firstPoint` and move the keeper insertion after the trim, so the kept last index is the trimmed one. The `RemoveAt` loop gets its own `Count > 1` check on every pass. When every point is identical, both endpoints collapse to index 0 and 0 is added twice, so I still need to check how that duplicate index is handled downstream. Tests should cover an empty list, a ring of identical points, and a normal closed ring, to confirm the closing duplicate is still dropped.